On the Avier tab of the "mina objekt" window, a notice's payment can be registered and credited, but a wrong payment cannot be reversed from there. The "Ångra/Återbetala avi" button is present, yet it is never enabled by the notice selection and does nothing when clicked. Users who register a payment with the wrong amount have to leave this window to fix it. The button should undo or refund the selected notice's most recent payment through the usual undo-payment dialog, and the list should then refresh so the restored rest is visible.

Right now ListView3_SelectedIndexChanged toggles BetalaAvi, Button3, Button4, Button11, Button17 and Kvittavi according to whether ValdAvi() returns a notice, but Button2 is not in that set and has no click handler. The Avisering component already has Ångrabetalning, which takes the notice, a payment row id, the bookkeeping account database and a ByRef "återbetald" flag. When that returns something, we refresh with VisaAviernaIgen, the same way BetalaAvi_Click does.

Ångrabetalning works on one specific row, so I need a row id. I will look up the newest row with Betalning = 1 for the notice's Avi-ID, ordered by Avirad-ID descending, using a parameterised ADODB.Command on connobj. If no payment row exists I pass 0. What Ångrabetalning does with a zero id still needs a look. I expect it to refuse or show a message, but that needs checking. I considered a picker that lets the user choose a payment row. The tab only reports which notice is selected, though, and undoing the latest payment matches what the button name suggests. I add Button2 to the enable loop so it follows the selection like the other buttons.

The existing MDI test pays 3 000 on a notice of 8 000, leaving 5 000. Next it should select the notice, answer frmÅngrabetalning with RadioButton1 and the reason "Fel belopp", click Button2 and check that Rest is back at 8 000. The credit of 2 000 that follows then leaves 6 000 rather than 3 000, and the date checks stay as they are.